The setters for the local and cloud sync root paths use temporaries named `value_preTrim` and `value2`. These names don't say what the values hold. `value_preTrim` even reads as the opposite of what it is, since it holds the value after trimming. Rename them so each name states what the variable holds, and keep the setters' behaviour exactly as it is. The point is that anyone reading this cache-invalidation logic is not misled.

In the `LocalSyncRootPath` setter, the incoming value has trailing backslashes and slashes trimmed. The trimmed string is compared case-insensitively against the current root. If it differs, `Path.GetFullPath` of it is stored and `ClearCache` is called. The variable holding that trimmed string is called `value_preTrim`, which suggests the untrimmed input. I'm renaming it `trimmedPath`. The `CloudSyncRootPath` setter trims the same way, then appends exactly one "/" and compares and stores that. Its temporary `value2` says nothing, so I'm naming it `rootPath`.

This is a pure rename. The trimming, the `OrdinalIgnoreCase` comparison, the `GetFullPath` call and the `ClearCache` trigger all stay exactly as they are. Nothing outside each setter refers to these locals, so no other code needs changing. I'm doing the same kind of cleanup in the sync logic elsewhere. There, `canDelete` is renamed `keepLocalCopy`, because setting it to true actually keeps the local file or folder. The generic `f` is renamed `localFolder`.

No behaviour changes, so existing tests should pass untouched. If tests exist, they should pin down the current behaviour:
- "C:\Sync\" and "C:\Sync" count as the same root and do not clear the cache.
- Cloud paths like "/a//" and "/a" are both stored as "/a/".